The 3D area and curve drawing misbehaves in a few cases. A curved series with only two points throws an index-out-of-range error instead of drawing. Horizontal area segments come out as twisted, self-crossing shapes rather than clean bands. The filled bottom face of the curved area does not match the outline drawn around it. Charts should draw correctly for these shapes, including two-point series.

In the canonical-curve routine the four lookahead indices start at previous 0, current 0, next 1 and afterNext 2. Then the first call to GetCanonicalSegment reads frontPoints[afterNext]. With only two points, index 2 is past the end, so a two-point series fails. I want to clamp the starting afterNext with Math.Min(2, length - 1) so it reuses the last point. For a two-point curve that makes the end control point the same as next, which is the usual way to handle an endpoint. The loop probably advances the indices and clamps them too; I should confirm that, but the start value is where the two-point case breaks.

In the horizontal area loop, DrawAreaSegment gets four corners. It currently starts with (startPoint.X, shiftedPoints[j+1].Y), then shiftedPoints[j], shiftedPoints[j+1], and ends with (startPoint.X, shiftedPoints[j].Y). That order joins the edges across each other and draws a bow-tie. Swapping the two baseline corners makes the polygon go around its edge in order. The colour cycling and the loop bounds stay as they are.

In the curved bottom face, the code builds a closed path and applies the background style and the border to it. But it fills the separate bottomSide polygon with FillPolygon, so the fill and the outline can differ. Filling the path itself with FillPath keeps the fill and the border the same shape. After this, bottomSide may have no other use in that method, which I should check. Tests should cover a two-point curved series, a multi-point horizontal area, and a bottom face whose fill matches its border.